Today a held invoice, once recalled by its barcode and paid, apparently cannot be found again through the point-of-sale invoice lookup when a receipt is reprinted. The lookup shows an error dialog instead of the invoice. A cashier who holds a sale, resumes it and takes payment should be able to find that sale by its receipt barcode just like any other sale. Reprints and customer queries depend on this. The existing billing test for hold-and-recall should also cover paying the recalled invoice and finding it by its receipt.

The current test opens billing through the OfflineSale helper with two barcodes. It holds the invoice, checks the screen empties, recalls it through the modal by setting Barcode and calling CallHoldedInvoice, and asserts two lines with StatusId 1 and a total of 11.50. It stops there. Nothing checks what happens after a recalled invoice is paid. That is probably where the lookup breaks. Resuming a held invoice may keep or change the barcode, status or saved lines in a way that PosInvoiceLookup's GetA4Invoice does not expect. I still need to trace how recall and payment persist the invoice and how the lookup queries it, and then fix the mismatch in that code.

For the test I am switching from OfflineSale to OpenBilling and scanning the two items by hand. Then I wait for two lines before holding. I assume OfflineSale also drives payment, so it would pay before hold could happen, but I still need to confirm that. After the recall I pay 20 cash with the existing PayCash helper. Then I render PosInvoiceLookup in the same host context, wait for IsRender, set its Barcode to the paid invoice's barcode and invoke GetA4Invoice. The assertion is that ShowDialogBox stays false, with DialogBoxMesage as the failure text so a failure shows why.

One edge case is which barcode counts. I use page.PosInvoice.Barcode after payment, not the held barcode. If paying reassigns the barcode, the lookup should go by the receipt's barcode. The test should pin that down. The test also needs the PointofSales pages namespace imported.